The licensing status names in the shared EAEnhancer.Licensing library are changing. "Valid" becomes Active, "Unlicensed" becomes Unreachable, and the two spellings for a licence bound to another computer become the single WrongMachine. The app still uses the old names across the licence manager, the licence dialog, the clock high-water check, the build-id service and the app-side LicensePolicy, so it will not build against the library. The app should use the new vocabulary everywhere while every screen, countdown and feature gate behaves as it does today. Tests should pin the status-to-text mapping and the feature gates.

The licence manager branches on the library's LicenseStatus in many places. StoredLicenseKey returns the key, or "trial", only when the status is Valid. The install path refuses any candidate file whose verification is not Valid and reports success only if the re-resolved result is Valid. Resolve applies the clock and usage checks only to a Valid verifier result. The trial switch builds a Valid result for an active trial and an Unlicensed one in its default branch, which carries the "Trial state invalid" message. The countdown tick re-resolves a timed Valid licence once it reaches its expiry. Both the countdown-visibility property and the shouldRun check exclude Unlicensed.

The library now uses Active, Unreachable and WrongMachine. The app also has two names for one idea: the dialog switches on MachineMismatch, while the app-side LicensePolicy tests HardwareMismatch. Both become WrongMachine, which leaves one way to say "bound to another machine" and makes the policy's "Wrong machine" text and the dialog's different-machine message apply to the same status. I am treating this as a rename with no change in meaning.

I could leave the old names in place as aliases in the library, or add a translation layer in the app. An alias would let Valid and Active mean the same thing indefinitely, and two names for the wrong-machine case is the confusion I am removing. A translation layer would add a second status vocabulary to keep in step. Using the library's names directly in every comparison is the smallest change and keeps the app and library speaking one language.

The rename has to be consistent, so I map each old name to exactly one new one: Valid to Active, Unlicensed to Unreachable. The two countdown conditions, the property and the inline shouldRun check, must stay identical, otherwise the visible countdown and the timer would disagree. The default trial branch now produces Unreachable, so it is still excluded by both conditions and no countdown appears for an invalid trial state, as today. Expired and Revoked keep their names, so the expired and revoked text in the dialog and policy does not change. FormatUiStatus still sends every status other than WrongMachine, Revoked and Active to "Unlicensed · 0 builds left · no source". The user-facing word "Unlicensed" stays even though no status has that name any more. Some comments still say "Valid" in prose; they read fine, but I will probably reword the ones that now look like an enum name.

Outside this file, the dialog view model's close-on-paid-activation check and its three switch cases, LicenseClockHighWater's early return, the build-id service's status gate, and CanUseLicensedFeatures, FormatUiStatus and the unlimited check in LicensePolicy all move to the new names. Any other file that names the old members will fail to compile, which makes the leftovers easy to find, but I still need to check for status names stored as strings, such as the breadcrumb that records verifier.Status.ToString(). Its recorded text will now read "Active" instead of "Valid", and anything that reads those breadcrumbs may need a look.

Tests should pin the mapping rather than the spelling. FormatUiStatus must start with "Wrong machine" for WrongMachine and with "Unlicensed" for a status such as InvalidSignature. Source export must be refused for an Active trial and for an Expired licence, and allowed for an Active paid licence that permits it. App-side HasFeature must grant BuildCenter from an mq5 bundle and refuse it with no features. The library policy must grant a bundle only while Active and refuse it once Revoked. A licence file that cannot be verified should come back as Unreachable and leave CanUseLicensedFeatures false.